When a mission macro is expanded, a parameter such as "$line" used in the arguments of a call node inside the macro body is left as literal text. The caller's value never reaches the call. Macro parameters should be substituted in node arguments too, just as they are in calls and conditions.

ExecMacroExpander builds each copied body node by running Fill over Condition, Call, TargetPin and the Target key. The Arguments dictionary is not among them, so it probably gets carried over untouched or comes out empty. Either way, a body node whose argument is "$line" never receives the value the macro use supplied. The fix is to rebuild Arguments by filling every value and keeping the keys as they are. The new dictionary uses an ordinal comparer, matching the string handling elsewhere. ExecMacroEdits does a similar substitution when it inlines a macro use. That code needs the same treatment through its Substitute helper, or inlining and expanding would disagree.

The test builds a body with a MacroEntry node wired to a Call node whose "text" argument is "$line". A macro use passes "\"hi\"" for that parameter. The test then checks that the single expanded node carries "\"hi\"" in its text argument. This also pins down that the entry node itself drops out of the expansion, since the test asserts there is exactly one node.